Exporting the post import template to Excel fails. The SQL that builds the header row aliases several columns with names like 委托人(必填), and the parentheses in those unquoted aliases break the query. The template headers should come out exactly as written, including the "(必填)" markers. Separately, the customer dropdown in Dddw does not load the customer ID, so a selection probably cannot be tied back to a specific customer record. Both should work.

The export builds a select from V_EMP_BUINESS in which each string literal is aliased to its own text, so the header row matches the literal. For five of the aliases, 委托人(必填), 岗位编号(必填), 岗位名称(必填), 职位类别(必填) and 职务级层(必填), the alias contains parentheses. As a bare identifier that is not valid, and the database rejects the statement before ImportToExcel gets any rows. I could rename the headers to drop the parentheses, but the "(必填)" suffix is meant to show users which fields they must fill in. So I keep the text and wrap those five aliases in double quotes, which is the standard delimited-identifier form. The other aliases, such as 归档等级 and 备注, have no special characters and can stay bare. A test should check that the exported sheet's header cells read exactly as the quoted alias text, parentheses included.

In Dddw the query on CUST selects LNUM, CSADDRESS, CSNAME and other display columns, but not CSID. The code that builds the dropdown probably needs that key as its value member, so I put CSID first in the column list. The ORGID filter and the doubling of single quotes stay as they are. CSADDRESS is still selected twice; I am not touching that here. Whatever binds the dropdown's value column still needs a look to confirm it expects CSID. A test should check that the returned table has a CSID column and that choosing an entry gives back that customer's ID.